In the Manage Projects dialog, pressing Enter to accept while the cursor is still in a project's settings fields can drop those edits: the dialog closes but the changed name, code, description or enabled state is not saved. Edits should always be kept when OK is used.

Today the edits in the settings group reach the selected list box item only through synchProjectSettingsValuesToListBoxItems. That probably runs when focus leaves the group. Enter clicks OK without moving focus, so buttonOK_Click goes straight to saveFormChanges with stale items. The test used to mask this by focusing OK first. Rather than rely on focus events, or force validation by moving focus, I call synchProjectSettingsValuesToListBoxItems at the top of buttonOK_Click, before saveFormChanges. That copy has to be harmless when it also ran on leave, and when no project is selected, which still needs a look.

NewProjectForm now closes by setting DialogResult, and a form shown with ShowDialog is only hidden when it closes, not disposed. So I dispose it after ShowDialog and before initListBoxProjects reloads the list. The test should set the fields with focus left in the group, call PerformClick on OK, and check that the saved project has the new values.